While dragging an appointment in the scheduler, pressing or releasing Ctrl without moving the mouse should switch between copy and move right away, with the cursor updating to match. Today it often does not: the effects are recomputed only once the pointer moves. Separately, if the office auto-scroller is started twice without being stopped, scroll notifications reach the drag logic more than once, so a drag near the edge may be advanced twice per scroll. Both problems make drag-and-drop feel unreliable. Modifier changes should be picked up immediately, and each scroll should continue the drag exactly once.

In the drag-over path outside the hot zone, HandleDragOverCore runs again only when CurrentMousePosition differs from CurrentDragDropPosition or when e.KeyStates differs from CurrentDragEventArgs.KeyStates. Otherwise the previously computed effects are restored. The key-state half of that test is suspect. CurrentDragEventArgs is probably already the args of the event being handled, or is refreshed from it, so it cannot reliably hold the modifiers from the last time effects were actually computed. As a result a Ctrl toggle with a stationary pointer is not detected. I want a dedicated nullable field, cachedDragKeyStates, that records the modifiers whenever a full recompute happens. It is set on drag enter, on every hot-zone refresh, and inside the non-hot-zone branch when it recomputes. Keeping it nullable means the first comparison before any cache entry counts as a change. I prefer this to re-reading CurrentDragEventArgs, whose lifetime belongs to other code.

StartOfficeScroller subscribes to the scroll-changed event on every call where PrimaryScrollViewer is not null, and only a stop unsubscribes. Two starts in a row therefore attach OnScrollChanged twice, and the drag is continued twice per scroll. Calling UnSubscribeOfficeScrollChanged right before subscribing makes a start idempotent without tracking an extra flag. I still need to check that unsubscribing when nothing is attached is harmless, which it should be for a standard event removal. The doc comment on StartOfficeScroller has to change too, since it currently describes the duplicate handler.

Tests should cover three cases. First, with the pointer held still during a drag, a change to the Ctrl key state triggers HandleDragOverCore and changes the effects. Second, unchanged position and keys still restore the cached effects. Third, calling StartOfficeScroller twice and then raising one scroll change results in a single OnScrollChanged invocation.